Items added or edited through the catalogue dialogs are only written to the database when the main window closes. If I first delete a catalogue item, mark a list item as got, or remove one from the list, the catalogue is refilled from the database and those unsaved items are lost. They should survive those actions and still be stored on closing.

Today the main form keeps rows added with AddNew, and edits from items_listEditViewDialog, only in northwindDataSet, and mainForm_Closing writes them back. Three handlers run their own SQL through acmd.ExecuteNonQuery and then call items_listTableAdapter.Fill on items_list. That refill throws away whatever the data set holds that the database does not. So the cause is the refill, not the closing handler. Rather than stop refilling (the grids need the fresh state), I will call items_listTableAdapter.Update on northwindDataSet just before each Fill, so pending changes reach the database first. The closing-time write stays as it is.

The catalogue delete needs more care. The row dr is already gone from the database after ExecuteNonQuery, but it is still in the data set. If Update saw it, it would try to write that row again. Marking it with Delete would make Update issue a second delete against a missing row, probably a concurrency error. So I take it out with Rows.Remove before Update, and Update then ignores it. I also close cnSQL_CE in Dispose, probably so the database file is free once the window is gone and can be read. The summary comments on mainForm_Closing and the dialog need to say changes are also written before a refill. Tests should add Eggs first, then run delete, Got it and Remove from list. Each should still find exactly one Eggs after closing, and deleting Milk should leave three catalogue rows.